The log component has three loose ends. When zipping the logs fails, UploadZip quietly stops without telling the caller. The upload request object is never disposed. A LogComponent that is destroyed while the app keeps running stays subscribed to Unity's log event, so a second copy that goes away keeps writing log lines. All three should be fixed so callers hear about failures and stray copies stop logging.

Right now UploadZip catches any exception from the zip step, logs the error and does a yield break, so neither onComplete nor onFail runs. A caller waiting on a callback just hangs, and the comment at the top even admits this. I'll invoke onFail in that catch and reword the comment. The early return when _logDir does not exist I'll leave alone for now, since no zip has been attempted there. The UnityWebRequest from Post is never disposed either, so I'll declare it with a using so it is released after the result is read on every path.

HandleLog is only removed from Application.logMessageReceived in OnApplicationQuit. A component destroyed mid-session, such as a duplicate, keeps its handler and keeps writing to its own file. I'll unsubscribe in OnDestroy as well. Removing the handler twice at quit is harmless because removing a handler that is not subscribed does nothing. The test should create a second LogComponent, let a frame pass, log a message, and assert that exactly one .log file contains it.